The recommended-lineup button on the team screen picks the strongest player for each of positions 1–5 with no regard for the rarity limit. With enough high-star cards, the suggested starting five can total more stars than the user's level allows, and then the lineup cannot be saved. The recommendation should give the strongest starting five that still passes the same rarity checks the team screen uses when it opens and when it saves.

Right now Recommendation.Recommend works greedily. For each of positions 1–5 it takes the unchosen candidate with the highest GetPower at that position. It then fills the bench with the top five by overall power and writes both groups into TeamUtility._UserTeamData. Nothing in this checks rarity, so a strong two-star card next to three-star and two-star players can push the starters past the limit. Adjusting the greedy pass by swapping out whoever breaks the limit would not give the best legal team. Instead I will search over starter combinations for the highest sum of per-position power. Each combination has to pass TeamUtility.CheckRarity and CheckRaritySinglePlayer. I will prune a branch when even the strongest remaining players cannot beat the best total found so far. I will precompute the per-position powers once, clear the team first so leftover members do not count toward the rarity check, deduplicate the candidates, and have the bench entries pass the check as each one is put in.

The test should pin down a concrete case. Take a level-20 card of player 1008 plus players 7 and 5: the five strongest would total 9 stars against level 1's limit of 8. Using the recommend window, the strong card and player 7 should start, player 5 should not, and the total rarity should be 8. Saving from the screen should then show the save-move dialog, return to TopScene, and persist exactly those starters to user_teams.